The test suite builds throwaway board state paths in several places by writing the same temp-folder plus random-file-name expression inline. Sending a line from the form's send box is also repeated in every serial test: set the text in richTextBoxTx1, click button0Send, then pump for 300 ms. Bench takes yet another route, creating a temp file and deleting it when there is no state. The tests should read as the steps they describe, so that the way the board state path is made and the timing after a send can each be changed in one place.

Today the port-list tests create an extra Board on /dev/ttyUSB2 with an inline Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). Bench does it differently. It calls Path.GetTempFileName, writes the state lines, and deletes the file again when no state was given. The serial tests each take the tx box, set its text, click button0Send and call Bench.Pump(300). All of that is the same gesture written two or three times per test, so the meaning ("send this line and wait for the reply") gets lost in mechanics.

I'll give Board a static helper that returns a fresh temp path with nothing saved at it yet, and have both the tests and Bench use it. Bench then only writes the file when state has entries. That also avoids the create-then-delete dance that GetTempFileName forces. I could have kept GetTempFileName everywhere, but a Board created with an empty file at its state path is probably not the same as one with no file at all, and the random-name route is what the tests already use. For sending, I'll add an instance Send(text) on Bench that sets the tx box, clicks, and pumps 300 ms. It sits next to the existing helper that types text and presses Enter via OnKeyPress.

Edge cases: Send("") must still click with an empty box, since one test checks that nothing comes back. The HEX test switches radioButtonTxHEX before sending, so Send must not touch the format radios. In the receive test, the second send used to reuse the "AT\n" already in the box. Now it passes "AT\n" explicitly, which is equivalent and clearer. This file then no longer needs System.IO, so that using goes. Bench's file needs Path and File from wherever it already gets them.

No new test is needed. The existing assertions stay the proof: "ERROR" in plain mode, the exact hex string with the newline option, "+CFUN: 1" and "^DDTC: 0" in the replies, and the port list gaining and losing /dev/ttyUSB2. If they pass unchanged, the helpers behave like the inline code they replace. The empty-state Bench case still needs a run, because it now depends on no file ever existing at the path.